When a non-repeatable balance grouping needs fighters present but no enemies are active, it gets skipped. It is still recorded as fired, though, so it never runs later once fighters show up. The grouping should only be used up when its actions actually fire.

In the evaluation loop, a non-repeatable grouping is added to m_firedGroupings as soon as it passes the "already fired" check. That happens before the m_requiresFightersPresent test, which blocks it when TargetManager reports zero active enemies. The existing comment admits this: the blocked grouping is already marked fired and won't run later. The cause is only the ordering. The bookkeeping happens before the last gate instead of after it. I'll move the marking to after the `allowed == false` continue, just before the actions fire. That way, any reason that blocks a grouping leaves it available, and it is consumed only when its actions run. I'm not adding a special case that unmarks it in the fighters branch.

The loop still continues to later groupings after a block, so that behaviour stays the same. I'll update the comment to match. A test should pin down three things. First, a non-repeatable fighters-required grouping that is evaluated with no enemies does not fire. Second, when evaluated again with enemies present, it does fire. Third, it does not fire a second time after that.